In the layout restore code, the local delegate that looks up a bar item link's saved position has a vague name, `tmpSaved`. It does not say what is saved or what the delegate returns, so readers of the link-reordering loop have to work that out from the lambda body. The delegate should get a name that says it returns the saved index. Behaviour must not change.

The delegate takes a BarItemLink and finds the first "Item" element in tmpLayout whose Name attribute matches the link's item name. If no element matches, it falls back to an empty element. It then reads "Index" with a default of -1. The loop filters links whose saved value is at least 0, orders them by that value, and compares each link's current IndexOf against it before moving the link. The name `tmpSaved` hides that the value is a position, and at the call sites `tmpSaved(l) >= 0` reads oddly. I'll rename it to `tmpSavedIndex` at its declaration and at all three uses: the Where filter, the OrderBy method group, and the assignment to tmpIndex. I'll keep the prefix style and not pull the lambda out into a method, because it uses tmpLayout from the enclosing scope.

This is a pure rename, so the filtering, ordering and -1 default all stay exactly as they are. Related files get the same kind of clarity edits, such as `queue` becoming `queueIndex`. No new test is needed beyond the existing layout restore tests, which should still show that saved links come back in saved order.